The explicit permission type DTO goes over the wire as a bare integer, and the service expects a lowercase string such as "weblink". The type should serialize and deserialize as that string so that it matches the API contract, as the permission level DTO does.

Today ExplicitPermissionTypeDto is a plain enum with Weblink = 0. Newtonsoft writes it as 0, while the service contract uses lowercase string values. I am putting a StringEnumConverter attribute on the type and an EnumMember value of "weblink" on the member. Doing it at the type means every serializer setting picks it up, with no need to configure each client. That is how ExplicitPermissionsLevelDto is being handled too, so the two stay consistent. Setting a camel-case naming strategy on the converter would also give "weblink", but the explicit EnumMember values match the sibling enum. They also work with the new helpers that read EnumMember, such as GetEnumMemberValue and TryParseEnumWithMemberAttributes.

The entity member is being renamed from WebLink to Weblink, so both mapping switches need updating. Any other references to ExplicitPermissionType.WebLink still need a look. A test should round-trip the DTO: serialize it to "weblink" and deserialize "weblink" back. It should also check that the mapping in both directions still works.